Two problems in the file utilities. When a write with progress output fails, the error event fires but the routine does not stop there, so listeners and the object's state may not end on ERROR. Loading a file that is marked read-only fails even though it is only being read. A failed write should end cleanly on ERROR, and read-only files should load.

In WriteFileFromMemStreamWithProgressOutput, when a FileActionEvent handler is attached, the catch block sets State to ERROR and raises the event with the exception message. It then falls out of the catch and keeps running, probably raising more events or changing State after the error. The fix is a plain return after the error event. Rethrowing instead would break callers who asked for events in place of exceptions. LoadFromFile opens its FileStream with FileAccess.ReadWrite although it only reads, so a read-only file throws. Opening it with FileAccess.Read is the right access, and the header loader that reads configuration files probably benefits too.

For tests, a MemoryStream built over a plain byte array is an easy way to make the write fail, because the write loop cannot get its buffer. The test should record every state the handler receives and assert the sequence is exactly Ready then ERROR, and that fu.State is ERROR afterwards. For loading, I set a file read-only, check that LoadFromFile returns the full data, and reset the attribute so cleanup still works.